The test that guards the memory layout of person, player and staff records only catches two field offsets that are exactly equal. It misses a multi-byte field whose bytes run over another field that starts a little later. Such an overlap means writing one value quietly corrupts another, across the several kinds a record is read as (person, official, player, staff). I want the test to fail whenever any field's bytes cover a differently named field of the same record, and to report every such clash in one run. The offsets that fail it should then be corrected.

Today the test walks each record's kinds. For a player that is the person types plus Player_SF, PlayerStaff_SF and the attribute classes; for staff it is Staff_SF and its attribute classes. It collects the internal const offsets into a dictionary keyed by offset, and asserts that an offset seen twice carries the same name. A field is treated as a single point. So a four-byte link read at one offset and a one-byte flag at offset plus two both pass, even though every write of the link overwrites the flag. The test asserts on the first collision and stops, so it never gives the full picture.

The constants do not say how wide a field is. The getters do. Hand-writing widths next to every offset would add a second source of truth that drifts. So I measure them instead. I attach an IMemoryImage that records every read's address and byte count and returns zeros. I then create each record class at PlayerAt, finding it from the _SF type name with the suffix dropped, and read every public non-indexed property. Anything that throws on zeroed memory is ignored, because only the reads made before the failure matter. A field's width is the widest read seen at PlayerAt plus its offset. When nothing reads it, the width is 1, the narrowest honest guess. A field then clashes with any differently named field whose offset falls in the half-open range from its offset to offset plus width.

Equal names are still allowed to coincide. That lets one field exist under two kinds, such as a Height constant on Player_SF that points at Official_SF.Height. The recorded reads are cleared per record, so widths from the player record do not leak into the staff check. The global game environment gets swapped, so the test must restore it with GameImage.Load in a finally block, or later tests would read from the fake image. Clashes go into a list and are asserted once at the end, de-duplicated, naming declaring type, field, width and the covered field.

Tightening the test will probably expose real overlaps, and those need fixing alongside it. Player_SF.City sits at 0xC4 on its own. The Player.City property should read and write Official_SF.CityOfBirth, and the separate constant should go. Player_SF.Height should refer to Official_SF.Height rather than repeat 0x13C. Staff_SF.Sex at 0x14C should give way to Official_SF.Gender, the byte the person details page already reads, and the staff page's Sex property should use it. Its header comment should then say where sex lives. I still need to check each reported clash against the game's layout before moving anything.

The test should pin down three things. No field's measured span covers another differently named field within one record's kinds. Unread fields count as one byte. The shared environment is left as it was found, whether the test passes or fails.